The serial connection code for the PER device has a lot of noise that makes it harder to read and review: casts that do nothing, a generic type argument the compiler can already infer, and a bit mask written in decimal with its hex value only in a comment. I want these spots tidied so the intent is obvious at a glance. Every send, receive, CRC and length calculation must behave exactly as it does today, because these routines talk to real hardware.

The noise is concentrated in a few places. The CRC read builds a uint from response bytes 7 to 10 and then casts the already-uint result to uint again, with extra parentheses around the first shifted byte. The port-open path calls Contains<string> on the array from SerialPort.GetPortNames(), where the type argument is inferred anyway. normalizeData masks with 65280 and relies on a comment saying "ff00". The request builder casts each keys element to byte, which suggests keys is probably already a byte array and the casts are redundant. The receive routine casts response[1] to int before shifting, even though a byte is promoted to int before the shift anyway.

I stick to edits that cannot change semantics. In the CRC expression each byte is cast to uint before its shift, so byte 7 shifted by 24 stays unsigned even with its high bit set, and the outer cast can go. For the length, a byte promoted to int and shifted left by 8 gives the same non-negative value with or without the explicit int cast. Writing the mask as 0xFF00 gives the same constant and makes the comment unnecessary. I leave the misspelled lenght variable and the surrounding logic alone so this stays purely cosmetic. If keys turns out not to be a byte array, the build will fail at those four assignments, so the compiler will catch it.

Existing behaviour should be pinned by tests that check the following. A CRC response whose byte 7 is 0x80 or higher decodes to the full unsigned value. normalizeData keeps only bits 8 to 15. A length header such as 0x04 0x01 parses as 1025.